Adding a user invoice record fails with an invalid cast error instead of returning the new Id, in both the synchronous and asynchronous insert paths. Toggling an invoice's show/hide state also fails with a SQL error on SQL Server. Both should work: inserts should return the generated Id as an integer, and the toggle should flip the `isshow` flag for the given Id.

The insert methods run an INSERT followed by `Select SCOPE_IDENTITY();` through Dapper's `ExecuteScalar` and `ExecuteScalarAsync`, then cast the result directly with `(int)`. On SQL Server `SCOPE_IDENTITY()` returns `numeric(38,0)`, which comes back to .NET as a boxed `decimal`. Unboxing a boxed decimal straight to int throws `InvalidCastException`, so every insert fails after the row is already written. Using `Convert.ToInt32` on the returned object converts the decimal properly. I could cast the SQL to int or use `ExecuteScalar<int>`, but `Convert.ToInt32` is the smallest change and fits both methods without touching the SQL. One edge case: if the scalar were ever null, `Convert.ToInt32` would quietly give 0 where the cast would throw. That shouldn't happen here after a successful insert.

The toggle method uses `isshow=!isshow`, which T-SQL doesn't accept, since there is no logical NOT on a bit column in that form. Replacing it with `case when isshow=1 then 0 else 1 end` flips the value in a way SQL Server accepts. `isshow=~isshow` would also work on a bit column, but the CASE form is plainer to read. With the CASE form, a NULL `isshow` becomes 1. Tests should check three things: each insert path returns the real new Id as a positive integer, calling the toggle twice brings the row back to its starting value, and a single call changes exactly one row.